Several configuration screens show cells with no readable label. The cell is blank, or it shows only a number, so the user cannot tell which option they are toggling. This affects remote access, periodic test, pulse dialing per phone line, communicator reporting, Ethernet/GPRS/3G event sending, SIM card settings, SMS phones, and some user and sensor options. Each of these settings needs a proper Portuguese name, matching the rest of the app. Also, the user's PGM 4 permission is not saved on its own: changing it has no separate effect on what is written to the panel.

The method that turns an `ItemKeys` value into its display name is one long switch. Each case assigns a Portuguese string to `result`, and `result` is returned after the switch. Any key without a case falls through with whatever `result` held at the start, probably empty or null. A cell bound to such a key then has nothing to show except perhaps an index. That is what users see on several screens: remote programming and remote PGM activation, periodic test with a zone triggered, pulse dialing for phones 1 to 4, communicator reporting of intrusion and of entering and leaving programming mode, event sending over Ethernet, GPRS and 3G, the SIM card login, password, APN and PIN, the SMS phone slots, and a few user and sensor flags.

The fix follows the pattern the method already uses. I add one case per missing key with its label and keep the phrasing consistent with nearby entries ("Habilitar …", "Reportar …", "Discagem por pulso no telefone N"). A separate lookup table or resource file would be tidier. But it would split naming across two mechanisms while every other key lives in this switch, so I stay with the switch.

Some of these keys are used on screens where their names do not obviously match the label the user should see. The SMS activation keys sit in the "Celular 1" to "Celular 4" slots. `sensor1_Tamper` sits where the battery status is shown. `PasswordCancelsLoadAndTelephone` sits where the user's PGM 4 option is shown. `IP_MONITORING_TEST_SERVER` and `IP_MONITORING_BROADBAND` get the same Ethernet and GPRS texts as `Habilitacao` and `HabilitacaoGprs`. I label each key by the screen position where it actually appears. Why those keys carry those names is unclear, and it still needs a look whether the labels and the underlying fields really agree. One small detail: the battery status text ends with a trailing space. It renders the same, but it is worth keeping in mind if anything compares labels as text.

The PGM 4 slot is tied to a real bug in the code that builds the user permission bytes. Bits 1, 2, 3 and 5 read `USER_INFO_PGM_1`, `_2`, `_3` and `_5`, but bit 4 reads `USER_INFO_PGM_3` a second time. So the PGM 4 checkbox never reaches the panel, and bit 4 always mirrors PGM 3. Since the PGM 4 cell is backed by `PasswordCancelsLoadAndTelephone`, bit 4 has to read that key. Giving the cell a name without this fix would leave a labelled option that does nothing.

I also have to make sure each new label is reached: the key must appear in the screen definitions that build these cells. That probably holds already, since the cells exist but are blank. Still, I should walk the affected sections, including the SMS and GPRS pages, and confirm no other keys on them lack a name.

For the test, the UI navigation test already taps every configuration section and checks the title. I extend it to also check every non-gap `CellViewModel` in the section. Its `CellDisplayText`, falling back to `CurrentItemModel?.Name`, must contain at least one letter. That rejects both blank labels and number-only labels, and passing the section title as the message points to where a failure happens. Gap cells are separators and may legitimately have no text, so they are excluded. A focused check worth adding would set PGM 4 alone and assert that only bit 4 of the permission byte is set.